Saving a team that has only four pets fails. RequestChangeTeam assumes the pets array always holds at least five entries. The fifth slot opens only once GiftBattle.openFivePet is set, so four-pet teams are normal. They need to be accepted and sent with the fifth slot empty.

Right now RequestChangeTeam builds OrganizeTeamParam straight from pets[0] through pets[4]. The doc comment says the caller must pass at least five entries. A caller working on a team whose fifth slot hasn't opened through GiftBattle.openFivePet may only have four pets. In that case the pets[4] read throws an index-out-of-range exception, and ORGANIZE_INTO_TEAM is never sent. I'd rather handle this in the one sender than make every caller pad its array. Callers probably size the array to match the open slots, and I still need to check them.

The fix is to read the fifth entry only when pets.Length > 4 and otherwise send 0. I expect the server reads 0 as an empty slot, since the same value probably stands for an empty slot elsewhere. Arrays with five or more entries still send the first five in order, so nothing changes for them. Fewer than four entries would still throw, which the updated comment covers. A test should send a four-pet team and check that the server records the fifth slot as 0, and that a five-pet team still saves all five.